The segmentation evaluation view model no longer builds. It still refers to class types, evaluation status values, image-set members and evaluation-filter options by names that the shared model and engine enums no longer have. It also imports namespaces that are unused or gone. The detection and classification evaluation view models are being brought up to date in the same way, so segmentation has to follow. The goal is for segmentation evaluation to compile again and keep its behaviour: the right classes get matrix rows, successful results are counted, and images fall into the train/validation or test confusion matrices as before.

Today the segmentation evaluation code in CyteVel.ViewModels builds its confusion-matrix row headers from classes whose ClassType is Tag. It skips classes marked Background when it collects per-class statistics. It treats a result as usable only when the status equals TalmeVo.Status.OK. When the index runs past ImageInfoList it falls back to ImageSet.NoSet. To decide whether an image feeds the train/valid matrix, it checks EvaluateSetTypes.TrainValid, TrainValidTest and TrainTest, and it accepts ImageSet.Train or ImageSet.Valid. Apart from ImageSet.Train, none of these member names line up with the enums the rest of the project now uses. The sibling view models are moving to ClassType.Normal, Status.SUCCESS, ImageSet.None, ImageSet.Validation and EvaluateSetTypes.ALL, TrainWithValidation and Train, so this file breaks the build.

I could add aliases on the enums or a translation layer. But the other evaluation view models are being rewritten in place against the current names, and a second vocabulary would only keep the drift alive. So I rename the references directly: Tag becomes Normal, Background becomes Unlabeled, OK becomes SUCCESS, NoSet becomes None, and Valid becomes Validation. For the filter options I use the same order the detection and classification files use. The first option in each triple becomes ALL, the second TrainWithValidation, and the third Train. That maps TrainValid to ALL, TrainValidTest to TrainWithValidation, and TrainTest to Train. The one-to-one mapping is my inference from the sibling edits, so I want to check the enum definitions to confirm that ALL really is the whole-set choice. If it is, the test-set conversion guard, which now reads ALL or Test, keeps the meaning it had with TrainValid or Test.

The condition is copied verbatim into six places: the per-label accumulation, the four image-matrix branches (predicted or not, ground-truth present or not), and the final train/valid matrix build. Each copy has to change the same way, or one branch will quietly start routing images to the test matrix. The final guard already tests the second option twice. After renaming it tests TrainWithValidation twice. That is redundant but harmless, and I leave it alone so the rename stays mechanical and easy to review.

The using block pulls in DalmeDor.Model.Job, the job-parameter-setting namespace, SuaKITDevGUI, several CyteVel.UserControlItems, Views and DialogWindows namespaces, and DalmeDor.Utility.Composition. Nothing in the evaluation logic refers to them, and some probably no longer exist, so I drop them. The other view models are trimming their imports the same way. I keep Newtonsoft, System.Collections.Concurrent, System.Windows, TalmeVo.Localization and CyteVel.ViewModels.Base, because the remaining code still uses them.

Edge cases need care. Unlabeled is not obviously the same thing as Background. If another class type also ought to be skipped, the per-class loop would now count it, and ClassCount - 1 sizing for classIOU assumes exactly one excluded class. I need to check how ClassType is defined and used in the shared model. The Where filter for Normal should also produce the same row count as before, or the matrices will come out misaligned. The ImageSet.None fallback only applies when n is at or beyond ImageInfoList.Count, and that path stays as it is.

A test should evaluate a small segmentation task under each filter setting: ALL, TrainWithValidation, Train and Test. It should check that train and validation images land in ConfusionMatrixTrainValid and test images in the test matrix. The row headers should list exactly the Normal classes, and the Unlabeled class should be absent from the per-class statistics. A non-SUCCESS status should add zeros rather than IOU values. Above all, the project has to compile cleanly alongside the updated detection and classification view models.